The span map test only checks that the window opens with the world servers listed. Its actions are never exercised. These are the go button on a server tip, which should walk the player to the collecting place, and the invade tab's steal and submit buttons. Submit should walk toward the NPC, and with a robbed item in hand the NPC asks for it and a confirmation reports to the world server. These paths can break without any test noticing. Extend the test to cover them.

Today SpanMapShowsTheWorldServers enters SpanMapWindow, waits for C2UWorldServer.0 and .1, and asserts that "s1" appears. I want it to go further: tap a server icon, press btnSubmit in ItemDetail, and check that the player actually moves. In the shared game the player would keep walking and hook on the wolf. So I measure his distance to the target before the tap, wait with GameFixture.until until it has dropped by more than 20, then click the map at 480 320 so he stops short. A small local helper keeps this in one place for both the go and the steal walks. I expect the go to ask the span scene through CUHuman.21. I check that call after the walk, not only the movement, because the movement alone could come from some other path.

For the invade tab, steal walks like go does. Submit needs a robbed item, and its visible effect is the NPC's myAlert with its exact description text. Pressing ok should then send C2UWorldServer.2, which is the thing to pin down. I assert on the label read rather than just the window's presence, so a wrong item line fails the test. One edge case is that the tab row ignores a click that comes within half a second of the previous one. Re-entering the map and tapping the tab right away would silently do nothing, so I sleep 600 ms first. The test name should also change to say what it now covers.